Asking for the members of a non-fixed EtherCAT group returns the wrong error: "cannot find the slave" instead of "cannot edit a non-fixed group". The lookup should start from the group's master, so users get the correct error and fixed groups are walked from the right node.

Today GetGroupMembers picks the first slave in the named group whose PortA exists and has a ConnectTo. Because that filter already requires a connected input port, the next check for a null PortA.ConnectTo can never be true. A non-fixed group, whose master's input is unconnected, therefore finds no node and returns ErrorCanNotFindTheSlave. ErrorCannotEditNonFixGroup is unreachable. The filter can also choose an ordinary member whose PortA happens to be connected, so the walk may not start at the master at all.

I will select the node by Group.IsGroupMaster instead of by port state. Port state then becomes the second check, which now also has to guard against a null PortA. A missing group still gives the not-found error, and a master without a connected input gives the non-fixed error. If a group somehow has more than one master, FirstOrDefault takes the first; I'm not addressing that here. The GetGroupMembers in the SolsaVel namespace has the same filter and needs the same fix. Tests should cover three cases: an unknown group name, a non-fixed group (master PortA unconnected or null), and a fixed group, whose walk should start from the master.